The hero star-up and summon soul-item costs are not implemented. StarUpCost, CreateSoulItemValue, GetSummonCost and GetUsedSoulItem all throw NotImplementedException, so any screen that shows how many soul items a hero needs to star up or to be summoned crashes. These values should come from the configured StarUpCost setting, so the hero UI can display and check them correctly.

Right now all four members on Hero just throw. The star-up cost table is already exposed as CommonData.Instance.HeroStarUpCost, a list of ints indexed by star. So StarUpCost is simply the entry at m_iStar. Past the end of the list it returns 0 rather than indexing out of range. GetUsedSoulItem(star) sums the entries below that star, which is the total spent climbing from zero to it. I want that to match how UIHeroView probably counts a summon, and that still needs a look. For a star at or beyond the list length I return 0, not a partial sum. That is a deliberate bound I should document. Star 0 naturally gives 0.

CreateSoulItemValue is then the used amount at the hero's table start star, m_HeroData.m_iStartStar. GetSummonCost delegates to it rather than duplicating the sum. Keeping a single summing routine avoids the summon and the star-up paths drifting apart. A test should pin StarUpCost at the last valid index and one past it. It should also cover GetUsedSoulItem for 0, a middle star, and a star equal to the list count, and check that GetSummonCost equals the sum below the start star.